The texture library no longer builds. Its "is enhancement switched off for this semantic" checks still test the per-semantic filter against a value nested in the upscale pass. Separately, the cache call for the packed ORM texture uses a cost category name that the cache no longer matches. Both need to compile again without any change in behaviour. Semantics whose filter is none must still skip enhancement on load, on request and on UI tracking. The packed ORM result must still be cached with the cost category meant for derived textures.

Right now the library decides whether to enhance a texture by comparing a filter value against Engine_UpscalePass.Filter.None. The value is either Engine_TexSemantic.For(semantic).Filter or a resolved policy.Filter. The comparison happens in five places. The first is the general load path before EnhanceDecoded. The second is the early return in RequestEnhanced. The third is the check that also requires a backend, outside the editor. The fourth is the UI load path, which calls EnhanceDecoded with TexSemantic.Ui. The fifth is the early return in TrackUi. All five guard the same decision: if a semantic has no filter class, do nothing. The packed ORM builder runs HalvePackedOrm, generates mipmaps and compresses. It then stores the result through Engine_TexCache.Store with TexCacheCost.Packed.

The build breaks because the policy's Filter is now probably typed as TexFilterClass rather than the enum inside the upscale pass. A None from the pass's enum can no longer be compared with it. I could cast between the two enums, or add an alias inside Engine_UpscalePass. Either would tie the semantic table back to one particular pass, and that coupling is what the split appears to remove. So I compare against TexFilterClass.None directly at each of the five sites. The condition shape stays exactly as it is: != None still gates the enhance branches, and == None still triggers the early returns. On the cache side, I read the packed ORM map as derived data, so TexCacheCost.Derived is the member that fits. I still need to check that Engine_TexCache weights Derived entries in eviction the way it weighted this entry before. Otherwise packed ORM maps could be evicted earlier or later than before.

Other references to Engine_UpscalePass.Filter elsewhere in the project probably need the same treatment, so I'll search for them rather than assume this file holds them all. The neighbouring ASTC code is going through a similar naming fix at the same time, Astc4x4 to Astc4X4, which suggests a general API-name sweep. The None member must carry the same meaning in the new enum. If a semantic's table entry was None before, it must stay None, or enhancement would silently start running for it.

A test should pin down that, for a semantic configured with a None filter, RequestEnhanced and TrackUi return without queuing anything. It should also check that the load paths return the unenhanced image. A semantic with a real filter class should still reach EnhanceDecoded when enhancement is enabled. A packed ORM build should leave a cache entry recorded under the Derived cost.